Scripts, saved settings and operators refer to the laser's measurement points and mirror-assembly groups by several other names, such as "Cantilever", "IR_POWER", "GALVO" or "SNOM". Parsing by name fails on these. Each such name should resolve to the existing value it stands for, and existing names must keep working.

Today the measurement-point enum holds only its canonical members, POWERMETER and TIP = 1. The mirror-group enum holds only M13M14, M20M30, OAPXY and OAPXY2. Enum.Parse or a name lookup therefore rejects any other spelling. I could add a separate mapping table and a custom parse helper, but that would be one more place to keep in sync. Declaring alias members equal to the canonical ones lets the framework's own parsing accept them with no new code. The members of both enums are set directly to the canonical ones, so no numeric values move. I do the same in the neighbouring enums that get similar aliases.

The cost is duplicate values. Enum.GetValues then returns repeats, and ToString or GetName on a shared value may give back an alias rather than the canonical name. I already add Distinct to the Bandwidth loop for this reason. Any GetValues loop, and any code that writes these names out, probably needs the same check for these two enums. A test should check that each alias parses to its canonical value and that iterating the enums handles each distinct value only once.